The value accessor on DefaultValueFactory and its sibling value holders has an unreadable generated-looking name, `__n35b49398c8deed77254ffb79`, so every caller is hard to read and search. It should get a plain, descriptive name that callers across the codebase use consistently, with behavior unchanged.

DefaultValueFactory holds a bool and exposes it through a method with an unclear name. Equals compares the other holder's result with its own, GetHashCode follows it, and ToString prints it. The same name is used by other value holders, among them KeyWrapper, PropertyMap, the interned string key, CachedValue and the end-marker item, all of which probably share one IValueHolder-style contract. I am renaming it to GetValue because that states what it does and fits the holder pattern. A property would also work, but keeping it a method means every call site only changes its name and not its form, so the rename stays mechanical.

Since the name is shared, I cannot rename it only here. Every implementer and every caller has to move together, including the null-conditional calls in GlyphSource and ScaledGlyphSource and the PropertyMap lookups. The interface declaration still needs a look. Nothing about behavior changes: equality, hashing and string output stay the same. A test should check that equal flags compare equal with matching hash codes, and that ToString gives the bool's text.